Three tests in Game.Tests (a fire warming its surroundings, an NPC's body temperature near heat, and soil quality recovering while resting) check only their numbers. An exception logged while the game runs goes unnoticed, so these tests can pass over broken behaviour. They should fail when one is logged.

Each of these three tests drives the simulated game, for example with RunUntilHour, and then asserts on temperatures or soil quality. Nothing checks the log. If an update loop throws and Unity logs the exception, the frame goes on, and the numeric asserts may still hold. The other change fills the NPC and animal DebugGUI prefabs with their debugGUIItem row template. That was probably one source of exceptions that these tests never reported.

I will add game.AssertNoExceptionsLogged() as the last statement of each test. It goes after the value checks, so that a wrong temperature or soil reading is still reported as its own failure first, and it covers everything logged over the whole run. Putting it at the end of each test keeps it explicit and in one obvious place, not hidden in shared teardown. I still need to confirm that the helper exists on the game object and that it looks at the full log for the run. What the tests then pin down is a clean run with the expected values.